When an elite monster blinks toward the player, it should land right beside the player on its own side, one player width out from the player's near edge, standing on the ground it found. It currently lands somewhere else along x. The grounded check can also fail with a null reference when the target has no vital. Both need fixing so blinking is predictable and never throws.

When the downward ray finds ground, the blink sets m_targetPosition from targetPosition.x and a y computed from rayHit.point.y. The y already sits the collider bottom on the hit point, but x ignores where the ray actually hit. Using rayHit.point.x keeps the landing spot consistent with the ground that was found. I could instead shift targetPosition.x by some width, but the ray was probably cast at the intended spot beside the player, so its hit x is already the right value. That is an inference, and the ray's origin still needs a look. Separately, the grounded test reads Owner.TargetCharacter.collisionController while the earlier null check tests TargetVital, so a missing target can throw. I am adding the same TargetVital != null condition in front of it. That only guards the vital case, though. Whether TargetCharacter can be null while TargetVital is set still needs checking.

The elite blink test should pin down the exact landing x, player.boxCollider2D.bounds.min.x minus the player's collider width, to two decimal places. The looser "within 1 unit" assertion goes. The test keeps checking that the jump is at least 3 units and that the system enters cooldown.